The method named for DMO validation does not actually validate through DMO. It calls the generic user check with the database type, so credentials are not verified the DMO way. Separately, the name text box does nothing when it gains focus. It should respond on entry, matching how it already handles leaving.

Today the parameterless ValidateWithDMO calls ValidateUser(databaseType, serverName, userName, userPassword) and treats a false result as failure, which leads into the localMode == 2 branch. That is the generic path, so the method's name does not match what it does. I will call the four-argument ValidateWithDMO overload with serverName, userName, userPassword and string.Empty, and treat any non-empty returned string as failure. This relies on the overload returning an empty or null string on success and an error text otherwise, which I still need to confirm. The meaning of the fourth argument is unclear to me, probably a database name or similar, so I should check that an empty value is accepted. databaseType is no longer passed on this path.

For the name box, I will subscribe textBoxName.Enter alongside the existing TextChanged, KeyDown and Leave handlers, and write the matching handler in this class. Tests should pin down that bad credentials still reach the failure branch, good ones pass, and entering the box fires the new handler.